The summary on `Session.Row` misdescribes how the step depends on `shift`. It says the step "is shift \ 99" yet lists 1, 4, 7 and 10. Test authors pick shifts to get distinct or identical card data, so the comment should state the real rule and which shifts give different layouts.

`Row` joins the card number with the cells from `Layout(shift)`, printing 0 as "**" and other values as two digits. Its summary says cell k is (k * step + shift) mod 99 + 1 and that the step, one of 1, 4, 7 or 10, "is shift \ 99". That cannot be right, since shift \ 99 gives 0, 1, 2, 3 rather than those steps. The rule the listed steps imply is step = 1 + 3 * (shift \ 99). I still need to confirm that `Layout` computes exactly that before rewording. The tests depend on this: the repeated-card theory passes shift 1 to get the same number with different data, and shift 0 to get different numbers with the same data.

I am only rewriting the comment, not the behaviour. It should give the formula outright and say that each shift below 396 yields its own layout. That bound matches four steps of 99 offsets each. I am claiming nothing past 396, because beyond it the step would leave the listed set and distinctness is not established. I will keep the note that the centre is "**". Nothing else in this class needs to change for this.